The record-set lookups in this mock print-manager service keep calling the current set dictionary `TruTempDict`. It is the same unclear name in every record-set type's branch, both where sets are matched by their `JobRecSetName` key and where they are matched on their first field. The name says nothing about what the variable holds, so these long, repetitive loops are harder to read and review than they need to be. I'd like that local to have a plain, descriptive name throughout the file. Behaviour must stay exactly the same: which set matches, how names are compared, and what each branch returns.

Two kinds of loop use this local. In the first, each branch switches on the record-set type (PDF preflight, watermark, form, clear pattern) and walks the matching `RecSetAry_*` array. It casts each item to a `PropDict` and compares `select` against that dictionary's `JobRecSetName` entry through `Get<string>`. On a match it records the index in `ij` and reads the parallel `RecListAry_*` entry. In the second, the code walks every non-null `RecSetAry_*` (normalizer, imposition, page number, PDF preflight, trapping, custom note, note, color patch, watermark, form, clear pattern). It compares `recSet` against `item[0].val`, the first field of the dictionary, and on a match builds a `PropArray` from the parallel list. In every one of these places the dictionary lives in a local called `TruTempDict`.

Nothing is broken here. The problem is readability. `TruTempDict` is an unclear name, mixing a prefix of no clear meaning with "Temp", and it hides the fact that the variable is one record set's dictionary. That matters because the file leans on comments to explain subtle points. One is that the first path matches by the `JobRecSetName` key while the other relies on the set name being the first entry. Another is that the list arrays run in parallel with the set arrays. Those comments read more naturally when the variable they talk about is named for what it is.

I'll rename the local to `recordSet` in every branch and change nothing else. I considered going further, for example folding these near-identical loops into one helper that takes the set and list arrays. The code plainly invites that. But it would change structure across fifteen branches, and it risks blurring the two different matching rules (named key against first field) that the comments take care to separate. A pure rename keeps review trivial and leaves a later refactor open. I'm also keeping the existing comments word for word. They describe matching semantics that this rename doesn't touch.

The one thing to check is naming conflicts. C# won't allow a local that clashes with a parameter or an enclosing local of the same name. So I need to confirm that neither method already has a parameter, local or lambda variable called `recordSet`. The second method's parameter is `recSet`, which is close but distinct. Each `recordSet` is declared inside its own `for` body, so reusing the name across the case sections is fine, just as reusing `TruTempDict` was. I also need to replace every occurrence in each loop, both the declaration and the `Get<string>` or `item[0].val` access. A missed one would fail to compile rather than misbehave, which is reassuring.

No other file should need to change. The variable is local, so no callers, interfaces or serialized data see it. I should still search the project for `TruTempDict` to see whether other mocks or the real service use the same name. If they do, they probably deserve the same treatment for consistency, but as a separate step.

Existing tests should pass untouched, and that is the main check. If coverage is thin, I'd add tests around current behaviour. The first path should find a set by its `JobRecSetName` and set the index to the matching position. The second path should match on the first field and return a `PropArray` built from the list at the same index. Both comparisons are ordinal and case-sensitive, so a name differing only in case should not match.